Pressing the help key on this form sometimes crashes with a null reference. It happens when the focused control has a name but no Tag, or when the parent's Tag is null while the control's own Tag is set. Help should fall back to the parent's Tag in those cases, or simply do nothing, instead of throwing. Separately, the scratch pad dialog and the help-display dialog opened from this form are never released after they close. They should be cleaned up so repeated use doesn't leak window handles.

There are two help handlers here. Both build a key, strContInd, from the active control's Tag or from its parent's Tag, and both have the same outer guard: go on if either Tag is non-null. Inside, if the control has a non-empty Name, the code calls Tag.ToString() on the control without checking for null. Otherwise it calls Parent.Tag.ToString(). The outer guard only ensures that one of the two is non-null. So a named control with a null Tag, whose parent has a Tag, throws in the first branch. A control whose own Tag is set but whose parent Tag is null, and which has no name, throws in the second.

I'm changing each first branch to require both a non-empty Name and a non-null Tag. A named control without a Tag then falls through to the parent. The parent test uses Convert.ToString, which turns null into an empty string, so a null parent Tag just leaves strContInd empty and nothing is shown. The branch body can keep calling Parent.Tag.ToString() because the test has already shown it is non-null and non-empty. I'm updating the comment to say that help also falls back when there is no Tag.

The dialogs are shown modally with ShowDialog. A form shown that way is not disposed when it closes, so I'll call Dispose on objfrmJALVOTIXScratchPad and objfrmhelpshow after they return. In the scratch pad path, LoadStoredValues runs before the dispose, so that order stays as it is. Tests should cover a named control with a null Tag, an unnamed control under a null-Tag parent, and the normal tagged control, which must still produce the same key.